Nothing in the shop tests exercises the trade bank. Opening it from the HUD's trade button, buying a listed good, and then looking at the purchase record all go unchecked. A regression in paging, in the pile count on a bought good, or in the record screen could slip through unnoticed. We want a test that covers this flow from start to finish against the fake server.

The shop tests already drive store panels through the fake server. The trade bank flow is the gap: TradeManager.OpenExchange opens ExchangePanel, the player buys a good, and ExchangeRecordPanel should then list it. I plan to seed server.TradeGoods with one commodity, an item with Pile 2 priced at 80, and give the player 100 unbound gold. That is enough to buy exactly one unit, so the purchase succeeds and the item shows a single remaining unit. The test waits on eUIState reaching IsReady rather than assuming synchronous loading. With one good there is a single page, so the page text should read "1/1".

Next I select row 0 in m_GRoll_itemList and press m_Btn_Buy. The assertion waits until that row's item count text reads "1". That pins down that the bought unit leaves the pile and the row updates in place instead of disappearing. Then I open the record via m_Btn_Record, wait for readiness, and assert that m_Obj_Empty is inactive, so the purchase is actually recorded. Both panels get closed so later tests start clean. Whether the fake server answers the trade-good and buy requests this way still needs a look before I rely on it.